The "should be running" check in the Windows client settings manager looks up the active console session every time it is read, even when the client is not running as a normal desktop app and the answer does not depend on it. It should query the session only when it matters. The file's unused imports should go too.

Right now the getter calls Session.GetActiveConsoleSessionId() first and then computes shouldBeRunning as !_isNormalDesktopApp || sessionId matches _processSessionId || !Session.IsSessionActive(sessionId). When _isNormalDesktopApp is false, the first operand already makes the result true, so the session id is never used, but the lookup still runs on every read. I'll make the lookup conditional on _isNormalDesktopApp and fall back to 0 otherwise. Because of the short-circuit, that 0 never reaches the comparison or IsSessionActive. I could restructure the getter into an early return, but a ternary leaves the boolean expression and the later comparison with _current exactly as they are, so the desktop-app path keeps its current behaviour.

While I'm in the file, I'll drop the Shared.Client.App.Model and Shared.Files usings. They are probably unused, but I still need to confirm nothing here relies on them, and a build will show that. A test should pin down two things. In non-desktop mode the property reports true without calling the console-session API. In desktop mode the result still follows the session comparison.